The reporting project's partial class BC_BaoCaoTaiChinh imports namespaces that the project can no longer resolve, or that nothing uses. These include Daldadex.Common.ERP, its ThuyetMinhBaoCaoTaiChinh sub-namespace, and several FlexCel namespaces. The project should build cleanly against the trimmed-down common library, with each file importing only what it actually uses.

This part of BC_BaoCaoTaiChinh pulls in Daldadex.Common.ERP and Daldadex.Common.ERP.ThuyetMinhBaoCaoTaiChinh. It also pulls in FlexCel.Core, FlexCel.XlsAdapter and FlexCel.Render, even though FlexCel.Report is the FlexCel namespace the reporting code seems to rely on. The common library now appears to supply only the small surface the reports need: entity classes under Daldadex.Common.Entity and DaldadexStatic under Daldadex.Common.Utils. The ERP namespaces probably no longer exist, and a dangling using is a compile error. I drop those imports, along with the other FlexCel ones, and keep FlexCel.Report, the data providers, DevExpress.XtraEditors and Daldadex.Common.

Before removing each FlexCel import, I still need to check that no type in this file, such as XlsFile, TFlxFormat or a render or PDF class, actually resolves through it. Anything that does would have to stay. The other partial files of BC_BaoCaoTaiChinh and the sibling report classes get the same cleanup. The real test is that the project compiles and the report templates still fill.